The payment-failed dashboard tile still targets Xamarin.Forms. It sits in the old SolbeLio.Xamarin.Forms namespace and pulls in the PancakeView package. Other dashboard components already live in SolbeLio.Maui. The tile needs to move to .NET MAUI so the home module builds as a single MAUI project.

Right now OrderPaymentFailedTile imports Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Forms.PancakeView. It also imports the Buttons and Toolbox namespaces under SolbeLio.Xamarin.Forms.CoreModule, and it declares itself in SolbeLio.Xamarin.Forms.HomeModule.Components.Dashboard. Sibling components such as LastOrderCardComponent and MemberCardPreviewComponent are moving to Microsoft.Maui.Controls and the SolbeLio.Maui namespace. This tile has to move the same way, or the Dashboard namespace ends up split and ContentView resolves to the wrong framework. I'll change the usings to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, point the core imports at SolbeLio.Maui.CoreModule.*, and keep the file-scoped namespace form.

I'm dropping the PancakeView using rather than looking for a MAUI port. If the XAML still uses pancake elements, those probably need rewriting with a Border or similar control, and that needs checking. The XAML's x:Class and any xmlns mapping to this namespace also have to change. A build plus a render check of the tile on the dashboard should confirm that it compiles and looks the same.